The Iron Throne boss class no longer builds against the rest of the game code. It still calls game-state, hero, monster-lookup, factory, quest-flag and utility members by names the rest of the project is moving away from. The other bosses and the rune stone drops are being brought into line with the same names. I want the boss to compile again and behave exactly as it does today. That covers its star bonuses, minion spawning, petrification and wake-up cycle, the immunity roll, and the per-hero kill outcome events.

The boss class touches a wide slice of shared code. It reads star counts from `UserStarsAttribute`, loads minion templates from `MonsterDatabase`, and builds minions through `MonsterFactory`. It walks the live monster collection on `GameData` several times and checks and toggles quest condition flags. It also asks `Hero` for the current hero type and rolls a 50% chance in `OnTookDamage` through `CommonUtils`. Every one of those calls uses a member name that the surrounding code is renaming. The same alignment shows up elsewhere. `ClonerBossMonster` moves to `GameData.visiableMonsterList` and to `GridBase.MatrixFit`, `GameMacro.gridWidth`, `gridHeight`, `rows` and `columns`. `RuneStoneManager` moves to `GameData.curSceneMonster` and `CommonUtils.InRange`. This class has to follow, or the build breaks.

I will map each call one to one onto the name the project actually uses. The monster list becomes `GameData.visiableMonsterList`. The spelling is odd, but it is the name the cloner boss now iterates too, so I keep it. `GetDebuffState` becomes `HasDebuffState`, `Hero.GetHero` becomes `Hero.GetInstance`, and `CommonUtils.IsHitProbability` becomes `IsHit`. `MonsterDatabase.GetBossMonstersByMonsterTypes` becomes `GetMonstersByType`, and `MonsterFactory.AnalyzeToMonster` becomes `GalCertainMonsterByMonsterClone`. On the quest side, `questEventConditions` and `ConfigQuestEvent` become `evcList` and `SetEvc`. I could add thin wrappers under the old names instead, but that would leave two vocabularies living side by side. The other classes are clearly converging on one set of names, so I rename at the call sites.

Two spots need more care than a rename. The first is the pending-monster reset. `GameData.ResetPendingMonstersNum()` goes away, and I set `MonsterBase.hasTmpActMonsterNum = 0` directly. That static counter is declared on `MonsterBase`. I am assuming the old helper did nothing beyond zeroing it, and that still needs a look before I trust the two are equivalent. The second is the star counts. `GetStarNumsByMainType` now receives `GameData.userStarsList` instead of `GameData.currentMapType`. That is a different kind of argument, so I need to confirm the current signature filters by main type internally. If it does not, the boss would count stars across all maps, which would change the copper, silver and gold bonuses fed into `iniAttribute`.

Everything else should stay the same, and I will leave the logic untouched. The wake-up rule still petrifies a resettable minion that drops below 50% HP and wakes the boss. While the boss is awake, living minions at or above 50% become immune. When the boss falls, it re-petrifies itself and resets the resettable minions. The kill outcome still sets the hero-specific flag, fires the outcome event only when that hero's kill count is 1, and then clears the flag. None of these conditions or thresholds should move during the rename.

The `evcList` indexer keeps the same lookup shape as before, so the existing note about a missing key still applies to it. I am not changing that behaviour here. The minion construction path also still needs a look. I should check that `GalCertainMonsterByMonsterClone` accepts the same record type that `GetMonstersByType` returns, along with the position and `MonsterSizeType.eMedium`. I also want `isBossSubMonster` to stay settable on the result, because `RuneStoneManager` relies on that flag to skip the boss rune stone for minions.

For tests, the first goal is a clean build. Behaviourally, a test should pin down the following. Minions are spawned one level below the boss and flagged as boss sub-monsters. The star bonuses match the counts for the current map. Wounding a resettable minion below half HP re-petrifies it, wakes the boss and zeroes `hasTmpActMonsterNum`. Killing the boss fires each hero's outcome event exactly once, on the first kill. The quest flag reads true during that check and false afterwards.